Under Mono, the dgvInfo grid shows rows with no visible text, so users cannot read the info listing. Rows should show their cell text under Mono, using the grid's 12pt cell font, while keeping the same full-row, read-only behaviour as before.

Today the designer sets dgvInfo.RowTemplate.Height to 23. On Mono a cell draws no text when the row is lower than the line height of the font, and the grid's 12pt font needs more than 23 pixels. So every row comes out blank even though the data is bound. I am raising the template height to 30 so that one line of 12pt text fits. I am also adding a short comment so nobody shrinks it back to the designer default. Making the font smaller would also fix it, but the 12pt size is probably chosen for readability, so I keep the font and make the row taller.

The rebinding code elsewhere is also changing. Mono rebuilds the generated columns when the data source changes, and that code puts back their headings, widths and visibility. That part has nothing to do with row height. RowTemplate only affects rows created from it, so the height should carry through each page rebind, but I still need to check that under Mono. A test should pin that rows show text on the first page and after paging, and that rows are at least 30 high.